The store orders feed has to list only the caller's tenant's orders of the caller's group and, when the caller has branches, only those branches' orders. The tests need to pin this exact scoping for each kind of caller, not just keep out one stray order.

The domain-service test OrdersOfAnotherTenantAreLeftOut calls GetLjvPedidoNoAssociations with IsSecure set as ana. It asserts that the numbers are a superset of P100, P200 and P300 and that P400 is absent. Its name is misleading, because P400 is seeded with group 2 under tenant 1, not under another tenant. The superset check is also loose: it would still pass if other tenants' or branches' orders leaked in. Now that the seed data adds P610 to P640 across two tenants, three groups and branches 10 and 20, plus users bia and caio with filiais, this check tells us little.

I'm dropping the test rather than patching it. The new parameterized OData feed test asserts the exact set of L1 orders for ana, bia and caio, and goes through the running program. For ana, that exact set already leaves out P400 and P630. No other change is needed in this file. The refused-permission test stays as it is.